The gift box and treasure chest effect has a hidden coupling. The timing values `AppearTime` and `VanishTime` also set things that have nothing to do with time:

- how high the chest sits in aquarium mode
- the gift lid's height
- where the light rays are placed
- some size and duration arguments of the poof and star particles

Because of this, retuning how fast the box appears or vanishes also moves and resizes parts of it and changes its particles. I want the look and layout of the box and its particles to stay put when those timings are tuned, and to look exactly as it does now.

Right now `AppearTime` and `VanishTime` are used twice over. They drive the animation phases, and they also feed into geometry and effects:

- `VanishTime` offsets the chest above `-w.HalfH` in aquarium mode.
- `_boxH * AppearTime` sizes the gift lid.
- `baseH * AppearTime` places `_rays` in `Layout`.
- The landing poof passes `VanishTime` as its last argument.
- The confetti stars take `AppearTime` as an argument to `Emit`.
- The gift-mode burst in the pop uses `VanishTime` as its fourth argument, where the aquarium bubble burst has 0.35f.

These are probably just reuses of whatever number happened to fit when the layout was first tuned. They make a timing tweak ripple into visual positions and particle parameters.

I'll replace each of those non-timing uses with a plain literal: 0.7f where `VanishTime` stood and 0.6f where `AppearTime` stood. Those are presumably the values the constants hold today, but I need to check their definitions first. If they differ, I should take the constants' current values so the visuals don't shift. I considered adding separate named constants for each role, such as lid ratio or ray height. But these spots already use inline tuning numbers like 0.62f, 0.42f, 0.55f and 0.38f, so literals match the surrounding style better. It's also a stretch to name six unrelated values.

The real timing uses of the two constants stay as they are. I'm only touching the spots where they act as sizes, offsets or particle parameters. While I'm in `Update`, there's a small cleanup in the final state. The branch that restores `_w.Cam` to `_camHome` and destroys the object ends with a `break` that is immediately followed by the case's own `break`. The inner one is redundant, so I'll drop it; control flow stays the same.

For verification, the key check is this: changing `AppearTime` or `VanishTime` must leave `_boxPos.y` in aquarium mode, the gift lid's target size, and the rays' position relative to the box unchanged. With the constants at their current values, everything should match the existing positions and scales exactly. A quick play-through of both the aquarium and the gift path should show the same landing poof, confetti and pop burst. That path should also show the camera still being restored before the object is destroyed.